Lines whose material type is a panel or a monobloc do not show up in any of the line grids. Panels should be handled like glass: they appear in the glass grid and pick up price and value change tracking. Monoblocs should be handled like shutters and appear in the shutter grid. Without this, users cannot see or price these materials on a quote.

There are two switches on the item's material type cast to Int16. The first wires up event handlers. For Vidre that is ValueChanged and ForceChangePrice, and the Persiana branch wires the same two. The second switch sorts items into their collections. Vidre items go into _cristalesItems and set _model.HasVidre when a model exists. Persiana and PersianaElectricaRadioControlada items go into _persianasItems, which binds to RadGridPersiana. TipusMaterial.Panel and TipusMaterial.Monobloc have no case in either switch, so those items probably fall through and land in no visible grid.

The smallest fix is to treat Panel as Vidre and Monobloc as Persiana. I would add them as fall-through case labels in both switches, so they share the existing handler wiring and grid assignment. That beats adding separate grids or duplicating branch bodies. One side effect is that a Panel line will also set HasVidre to true. I accept that because panels are treated as glazing. I still need to check that nothing reading HasVidre assumes real glass. A test should load lines of each new type and confirm two things: they appear in RadGridVidre and RadGridPersiana, and editing them raises Line_ValueChanged.